The `TransformAllCell` method on `Table` takes a parameter called `speed`, but it is not a speed. It is a plain pixel shift that gets added to the y of every part of every row, and positive values move content down. The doc comment has to apologise for the name ("The name says speed, but…"). Anyone calling or reading the method is misled about what the value means and what units it uses. The parameter name should say what it is, and the comment should describe the behaviour plainly. What the method does must not change.

Today `TransformAllCell(float speed)` loops over `m_CellArray.length` rows. For each row it looks up the row's child objects by path, built from `gameObjectName` plus a 1-based index. The children are bg, title, icon, content, price, flag, button and number. For each one it reads the rect with `GetRect` and writes it back with `SetRect`, with y increased by `speed`. x, width and height pass through unchanged. Nothing scales the value by time or uses it as a rate. It is a one-off displacement in pixels, and the existing summary already admits this.

The cause is a naming problem only. The word "speed" suggests a velocity, something that might be multiplied by a delta time. A caller could reasonably pass a per-second figure and get a jump instead of a scroll. The comment then spends words on the mismatch instead of describing the method. The fix is to rename the parameter to `offset` and reduce the summary to one sentence: the method adds the offset, in pixels, to every part's y, and positive moves down.

I could rename the method itself, for example to something mentioning offset or shift. That is tempting but touches the public, virtual API. Subclasses may override `TransformAllCell`, and other scripts probably call it by name. A rename there would spread well beyond this class. Renaming a parameter in C# only affects callers that use named arguments. I should still check the project for any `speed:` named-argument calls to this method. Overrides in subclasses that keep the old parameter name will still compile, though they may deserve the same rename for consistency. I'll keep the method name and signature shape as they are.

Inside the body, every use of `speed` becomes `offset`. There are eight `SetRect` calls, one per child, and each needs it. If I miss one, the build fails loudly rather than breaking quietly. The casts, the `GameObject.Find` paths and the loop bounds stay as they are. So does the reuse of the `cellLabelCCSprite` variable typed as `CCNode` for labels, sprites and the button item. I'm not touching the lookups even though they would throw on a missing child. That is a separate concern from this clarification.

On edge cases there is nothing new. A zero offset still writes every rect back unchanged. Negative values still move rows up. Every row is processed regardless of whether it is visible. Behaviour is identical by construction, because only an identifier and a comment change.

For testing, the useful check is a behavioural one. Build a table with a couple of rows, call `TransformAllCell` with a positive value, and assert that each of the eight children's rect y grew by exactly that amount. x, width and height should be untouched. A negative value should move things the other way. This pins down the documented contract: pixels, additive, positive moves down. That protects against someone later "fixing" the method to treat the value as a rate.